Code that handles server results refers to the success value of many result enums by names the enums do not define: Success, Succeeded, Successed, Normal, SUCCESS and similar, plus an upper-case OK where an enum spells it Ok, and NONE where it spells it None. These references fail to compile today. The same gap affects an account-related result that callers expect to name as Reduplication (account already exists) after the older standalone account-creation enum goes away. Every existing spelling should resolve to the intended member without changing the numeric value of any existing member, since those values are the protocol's result codes.

Each result enum in this file has a single success member, usually OK, and error members that mostly carry explicit numeric codes, some shared with other enums. Some enums spell things differently: one uses Ok, and the bind-platform enum uses None. The surrounding code, probably written against earlier or differing definitions, asks for names like Success, Normal, Successed, SUCCEEDED, CONNECT, GetHeroData or ReqTownServer_Success. None of these exist, so every such reference is a compile error even though the intended meaning is plainly "the success code".

I could rename the call sites, but they are spread over many files and use many spellings. Renaming the members would break whatever already uses OK. The least disruptive fix is to add alias members assigned from the existing member, such as Success = OK, Normal = OK, OK = Ok and NONE = None. C# allows several names for one value, so nothing on the wire changes and both old and new spellings compile. I add only the aliases that callers actually use for each enum, not a fixed set everywhere. The same approach is needed in the sibling enum files.

The account-creation case is different. The standalone enum that defined Reduplication = 2 is going away, and the enum here that already lists InvalidPlatformToken, AlreadyUsePlatformToken and Over_Max_Account probably becomes the home for that result. I append Reduplication with no explicit value, so it gets whatever number follows Over_Max_Account. That number must be checked against what the server actually sends for "account already exists". If it differs, Reduplication needs an explicit value. I also add Successed = OK there.

Aliasing has costs that I need to look for. ToString and Enum.GetName on a value shared by several names return one of them, and which one is not guaranteed, so any logging, localization lookup or name-based serialization may start printing Success or Normal where it used to print OK. A switch that lists both OK and an alias as separate cases will not compile. Code that loops over Enum.GetValues will see OK more than once. Enum.Parse and name-based deserialization will now accept the extra names, which is probably fine. The enums with a non-zero None or an explicit OK keep their existing defaults, because every alias points at an existing value.

A test should check, for each changed enum, that every alias has the same integer value as the member it is assigned from. It should also record the numeric values of the original members so an accidental renumbering shows up. It should pin the Reduplication value against the code the server uses for an existing account. Finally, a build of the call sites that use the alternate names confirms they now resolve.